The generated table wrappers reach the dictionary root in inconsistent ways: some through the instance, some through the base class, one through a fully qualified Dynamics path. Every wrapper should resolve tables through the same shared root, so they all build and behave alike.

Today this wrapper's lazy getter fills wrappedTable from this.root.Dictionary. When formName is null it uses the global Tables collection. Otherwise it uses Forms[formName].Tables. The sibling wrappers repeat this pattern, but one writes base.root and one writes Microsoft.Dexterity.Bridge.Dynamics.root. That suggests root is meant to be one shared member, and it is probably becoming static or is already declared that way. Qualifying it with this would then stop compiling. I could keep each file's own qualifier, or use the full Dynamics path everywhere. A bare root is shorter and resolves to the one declaration, so I write it the same way in every wrapper, including the files not open here.

I keep everything else as it is. The null-formName branch stays. The name "ZIV_Component_Copy/Replace_Which_Comp_ECODup" is still passed verbatim, slash included. A form name that is unknown, or a form without this table, should still fail on the first field access. I leave formName against this.formName untouched. Tests should check that a null form name returns the global table, that a valid form name returns the form-scoped table, and that both come from the same root.